Several draw and menu routines borrow the key-direction constants (the KEY_DIR_* names) as ordinary numbers: text offsets, font sizes, window border styles, sound effect ids, a game-phase check, save-slot indexes and battle gauge sizes. Reading `setFont(0, KEY_DIR_6)` or `snd_req_sub(app, KEY_DIR_9, 1)` suggests a link to input handling that does not exist. Any future renumbering of the key constants would also quietly move text, change fonts and swap sounds. Each of these sites should state its real numeric value, and the game must look, sound and behave exactly as it does now.

Right now the list-drawing code in this file, and the drum-roll item list after it, pass KEY_DIR_* names wherever they need a small integer. KEY_DIR_10 is the x offset of type-0 entry text. KEY_DIR_2 is the vertical offset for names, the "配置を解除" row, the "？？？？？？？？？" placeholder and the marker icon drawn with draw_ptn. It is also a window_draw style argument. KEY_DIR_4 and KEY_DIR_6 are the small and normal font sizes passed to setFont, and KEY_DIR_14 is the drum-roll font. KEY_DIR_9 is the cursor-move sound. KEY_DIR_16 serves both as a height percentage and as an icon x offset. KEY_DIR_SC_DN centres text vertically, KEY_DIR_ANA_ALL is an alpha value and part of the type-0 text's vertical offset, and KEY_DIR_5 is an argument to draw_kazu_str_sub. None of these have anything to do with key directions.

The cause is that these constants happen to carry convenient values, and the code leans on them. Working through the sites, the numbered ones fit the pattern KEY_DIR_n equals n + 14 throughout: KEY_DIR_2 is 16, KEY_DIR_4 is 18, KEY_DIR_5 is 19, KEY_DIR_6 is 20, KEY_DIR_9 is 23, KEY_DIR_10 is 24, KEY_DIR_14 is 28 and KEY_DIR_16 is 30. KEY_DIR_SC_DN is 13 and KEY_DIR_ANA_ALL is 50. The coupling is fragile. Renumbering the key table would shift text, fonts and sounds in menus that never read input.

I plan to write the literal values at these sites. The other choice the code suggests is a fresh set of named constants. But the same number means different things in different places: 16 is a text offset in one call and a window style in another, and 20 is both a font size and a window coordinate. Giving each meaning its own name would be a larger design job than this cleanup needs. Literals beside the calls that use them read clearly enough. I will keep the shape of each expression, such as i + 24 + 400, j + 50 - 14 and height * 30 / 100, so the operator order and the integer division stay as they are.

The edge case that matters is telling borrowed uses from genuine key uses. _KEY_DIR_SELECT masked against joyTrg is a real key test and stays as it is. In the tactics screen, the trailing KEY_DIR_6 + i argument to menu_button_draw, draw_win_cur_area and drawString_sub_key probably names a touch or key area per row, so I leave it alone, even though the coordinate arguments next to it become literals. Comments that cite a constant, such as the gauge comment about "KEY_DIR_19 gauge units", need to state the number too (33), or they will describe names the code no longer uses.

The same substitution has to happen in other files. These include the battle gauge code, which compares gamPha to 34, 55 and 56 and uses 27, 26, 33 and 36. They also include the tactics menu, with sys_save[31], sounds 23 and 24 and its window coordinates, and the status screen, with its sounds and the check that scr_hensu[460] is not 31. Other files probably use the constants the same way and still need a look.

A test should confirm that nothing changes at runtime. Each literal must equal the value of the constant it replaces, and I should check that against the constant definitions, not only against the n + 14 pattern. Screens drawn by the list, drum-roll, tactics and battle-gauge code should match their current output pixel for pixel. The sound ids requested on cursor moves and on confirm should be 23 and 24 as before.